When a mini chick or mini cow dies, it vanishes at once. No hurt or death animation plays, and the enemy can even go back onto its path after a stun or bump ends. A dying enemy should show its hurt clip, then its die clip, before the death completes, and it should stay off its path.

Today, entering EnemyState.DIE in MiniChickAnimationScript and MiniCowAnimationScript calls finishAnimCallback straight away, so the enemy is removed without any visible death. I am changing DIE to turn on and restart the hurt clip and set isWaitShowDie. LateUpdate then plays die and fires the callback when it ends. For that to work, each colour variant (red, yellow, blue) built in the prefab setup needs its own hurt and die effect objects, created under the variant's gameObject. I assign both in one loop per creature rather than repeating the code per colour. Whether LateUpdate really waits for each clip to end, rather than looping it, still needs a check.

Because death is no longer instant, StopStun and StopBump in EnemyController can now run while the enemy is dying. Both call MoveFollowPath only when hp > 0. A test should confirm that hurt and then die play before the callback fires for each colour, and that a stunned or bumped enemy killed mid-effect never resumes its path.